Calls to GameServerHelper's GetMessage are written inconsistently across the UI code. Some cast the message id to ushort, some to int, and some wrap it in extra parentheses, even though these are plain numeric literals. The inconsistency makes the request code harder to read and to search. Every call site should pass the message id the same plain way, and each request must still send exactly the same message as before.

In FellowTribeUI, the methods OnClickTask and the two that send C1778_RelationshipRankReqMessage and C1861_PartnerTribeBoxReqMessage call GetMessage with a cast literal, such as (ushort) 1021. Other UI classes do the same with (int) or (ushort), and one uses the hex literal 0x1FC. The casts add nothing because the ids are compile-time constants. What matters is that dropping them must not change which overload of GetMessage the compiler picks. That signature still needs a look. If there is only one parameter type, any literal that fits converts implicitly. If both int and ushort overloads exist, a bare literal binds to the int one, and I need to confirm both produce the same Notification.

I'm removing the casts at each call and not adding named constants or a wrapper. That keeps the change mechanical and leaves the numbers next to the message class names, so they are easy to cross-check. The same cleanup runs through the other UI files, including keeping 0x1FC as hex, since its comment ties it to 508. A test should confirm that each request still builds its Notification under the same id.